The job tracker polls the printer over IPP at a set interval and imports every non-empty answer into the data model, both the job list and the printer status. When nothing has changed between polls, the same state is imported again, so users get the same notice raised again. Only a real change should produce a notice: a changed job list, or a change in the printer's alerts. A repeated identical state should be ignored. Polling should still stop once the model is disposed.

PollPrinterStatus loops while _iJobStatusPollingInterval is positive and m_DataModelManagerClr is not null. Each pass fetches the job status and the device status as XML strings. It calls ImportBELMERENJobStatus or ImportBELMERENDeviceStatus whenever the model still exists and the string is non-empty. Nothing is kept between passes, so an identical answer is imported every time. That is probably what raises the same notice again.

I'll keep the last imported job string and the last alert fragment as locals in the method, so they live as long as the loop does. For jobs, comparing the raw XML string is enough. For the device, the whole printer-attributes answer probably carries fields that change on every poll while the alerts stay the same, so comparing whole strings would not stop the repeats. I'll parse the answer with XDocument and concatenate the alert-status-col descendants. That becomes the comparison key. The whole sDeviceStatus is still what gets imported. I update the remembered value only when an import happens, so an answer dropped after disposal does not count as seen.

Edge cases need thought. An empty device answer yields a null key and is skipped, as before. A device answer with no alert elements gives an empty string, which is not null. So the first such answer imports once and identical later ones do not. XDocument.Parse throws on malformed XML, and inside an async void method that is a concern worth a look. A test should feed repeated identical job and device answers and expect a single import of each. It should also check that a change only outside the alert elements does not import, and that a changed alert does.